Popup tips (experience, coin, damage) misbehave. When the UI item pool sits away from the canvas origin, a tip does not rise from the spot where it appeared. A tip taken again from the pool after an earlier upward popup can also stay faded out and invisible. Tips should rise from where they show and always start fully visible.

The upward popup animation in the popup tip code computes targets from uiPos, a position in the same space the tip is placed in. It then drives them with DOLocalMove, first to uiPos plus 20 on y, then on to plus 50. A local move only agrees with that space when the parent sits at the origin. Once the pooled tips' parent is offset, the tip jumps somewhere unrelated instead of rising from its shown position, so I switch both tweens to DOMove. Removing the offset at the call site would be a worse fix: it ties correctness to where the pool happens to live. The same animation tweens canvasGroup.alpha down, and pooled tips are reused. A tip that faded during an upward popup comes back with low alpha. The left and right branch never resets it, so I set alpha to 1 there.

The test moves the UIItemPool transform off the origin, to y 300. It records the first tip's world position and checks that after 10 steps it has risen between 1 and 20 units. After the tips expire, it shows a damage tip and asserts its alpha is 1. That check probably relies on the damage tip reusing a pooled instance.